Prefab elements can set a part's label text and button state, but they cannot give a toggle its starting on/off state, so screens that need one pre-selected have no way to declare it. Elements should carry the toggle's starting state the same way, and it should apply even when the toggle sits on an inactive child of the prefab.

Today LPDNGUI's Execute sets the label text from element.UILabel and the button's isEnabled from element.UIButton_isEnabled. It looks both up with GetComponentInChildren without the include-inactive flag, so a label or button under a disabled child is silently skipped. That is the same trap a toggle would hit, since toggles on screens are often under objects that are not yet shown. I add a string UIToggle attribute to UriElementBase beside the others, parsed with bool.Parse like UIButton_isEnabled. I apply it to the toggle's startsActive rather than its current value, because it describes the starting state. I also pass true to all three lookups so inactive children are found.

VALVORIADefault only runs this decorator when one of UILabel, UIButton_isEnabled or APEvent is set. It has to check UIToggle as well, or an element that carries only a toggle state never reaches the decorator. The doc comments on the decorator and the element base also need the new attribute. A malformed value throws from bool.Parse, which matches the button's behaviour. A test should check that a toggle under an inactive child gets its startsActive from the element.